When one instance of this HTTP helper handles several posts in a row, a call can return the wrong body. If an earlier request times out and its response arrives late, that response can fill in the result and wake the next caller. The next call then returns the previous request's body, or it stops waiting too early. Each call should return only the body of its own request, and should return an empty string if its own request never answers.

Today HttpPostAsync starts the request with BeginGetResponse and passes Compleate as the callback. It then waits on a shared autoResetEvent and hands back resStr. Compleate runs on a pool thread. It reads the body into resStr and sets the event in its finally block, so a failed read still releases the waiter. All of this state lives on the instance. resStr starts as "" only when the instance is created, and the event is never reset. So a response that arrives after its caller has stopped waiting still writes resStr and still signals the event. The next call on the same instance can then read the old body, or wake at once because the event was already set.

The code already carries the request through to the callback as its async state, so I can use that to tell calls apart. I will remember the in-flight request in a new pendingRequest field. At the start of each call I clear pendingRequest, clear resStr and reset the event. In Compleate, both the resStr write and the Set happen only when the callback's request matches pendingRequest. All three pieces are guarded by a lock on autoResetEvent. I could instead create a fresh event per call, but a stale callback could still overwrite the shared resStr, so the request check is still needed. I read the body outside the lock and only assign it inside.

There is an edge case. If building the request throws before pendingRequest is set, it stays null, and no callback can match it. A test should run two calls on one instance where the first request's response comes back after the caller has given up. The second call must return its own body and must not wake early. A call whose request never answers must return "".